Some tests still check database contents by building SQL with literal values written into the query text and calling QueryRecordCount. They should check the same rows through parameterized queries, so that the tests follow the same parameter-binding style as the rest of the suite.

The test DevicesConfig_ReadsRatings_HostConnectsFromSavedTables counts rows in MC8K with QueryRecordCount("select * from MC8K where M_V=150 and M_I=30"). The filter values sit inside the SQL string. Other tests touched in this same pass switch to OpenQrySQLDataTable with SQLiteParameter arguments, and this one should match. I keep the expected count of 1 and the same filter on M_V and M_I, now bound as @M_V = 150 and @M_I = 30, and I read Rows.Count from the table that comes back.

I could keep QueryRecordCount if it had an overload that takes parameters, but I'm not sure it does. OpenQrySQLDataTable already accepts parameters elsewhere in the tests, so I use that. The file needs a using for System.Data.SQLite if it doesn't already import it. That still needs a check, since sibling files add it. The assertions on the channel stay the same.